The tests have no shared way to turn on a Truck HQ's Zone Priority through its inspector. Two things are untested: that a zone-priority HQ pulls in only the idle trucks inside its logistics zone, and that a drawn zone survives a save and load so the toggle still works afterwards.

Today the zone-priority test in the parking HQ tests builds the toggle click inline. It opens each HQ's inspector, finds the Row whose Label reads "Zone Priority", and sets the last Toggle in that row to true. Both the new behaviour test (an idle truck inside the zone gets parked, one outside stays spawned) and the save/load test need that same click, and the load test runs against a different StandInGame. So I'm moving the click into a static helper that takes the game and the entity. The helper sits in the shared test helpers next to the existing panel lookup. It asserts that game.Inspect succeeds, then searches the descendants of the active inspector. I take the inspector from InspectorsManager, not from the test-class Inspector helper, because that one is probably tied to m_game.

The helper uses Single on the row match, so it fails loudly if the label changes or appears twice. The existing test then calls the helper in its loop, with the same assertions as before. The new tests should pin down three things. First, the parked count is 1 while the outside truck stays spawned. Second, after loading, turning the toggle on makes GetZonePriority return true. Third, the parked count and the withheld workers are the same before and after loading.